Each function version of the device-info conversion expects a reply type from its own message library. The setup functions are moving to drive a single message library, MessageSetup5_2Library, for every version. The V5_6 device-info conversion must therefore accept that library's get-device-info reply, so device info keeps reaching the SDK object.

Today the V5_6 ToResSdkIF takes a MessageSetup5_6Library AppResExtGetDeviceInfo and copies the top-level sections into the SDK DeviceInfo under identical member names. The new sequence class sends every request through MessageSetup5_2Library and keeps the version in the device communication setting. That means the reply it hands to this converter is the 5_2 type, and the current signature will not accept it. The V4_2, V5_3 and V1_3 converters need the same change, so I am switching all of them to the 5_2 reply type. I am not adding an overload per library, because the sequence only ever produces 5_2 messages.

The body should keep compiling as long as the 5_2 type has members with the same names as the 5_6 type. It probably does, since it carries the full set of sections, but I still need to check each section's nested type against what the copy code expects. Callers that still build 5_6 messages also need a look. A test should feed a populated 5_2 reply through the converter and confirm every one of the twenty sections arrives in DeviceInfo.